When the SolidWorks importer tessellates circle and ellipse edges into line segments, two kinds of edge come out wrong. A closed circle or ellipse that is not the first curve added to the shared point list gets a bad ring. It picks up a stray leading segment, and its closing segment snaps back to whatever point began the whole list instead of to its own first sample. An open arc whose parameter range does not start at zero is sampled from the wrong part of the curve. Both problems give distorted outlines, and each ring and arc should come out correct on its own.

Both the CIRCLE and ELLIPSE cases append into topLevelPoints, a list that earlier curves of the same loop have probably already filled. In the closed branch, where rawStart is null, each sample is pushed twice, but the very first sample is pushed only once because of the check "topLevelPoints.Size > 0". At the end, topLevelPoints[0] is appended to close the ring. Both of these assume the list was empty when this curve began. When it wasn't, the first sample gets doubled, which pairs it with itself. The closing pair then links to point 0 of an unrelated curve. Since OrderPoints expects clean pairs, the ring comes out with a spurious edge and a wrong closure.

The fix is to record the list size in a local ringStart before the loop. I then test against it and close with topLevelPoints[ringStart]. That makes each closed curve self-contained no matter what came before it. Clearing or copying the list would also work, but it would drop earlier curves, so keeping an offset is the least invasive choice. For an empty list ringStart is 0, so behaviour there stays the same. The pairing of a,b,b,c,c,a described in the comment is preserved.

The open branch has a separate bug. It adds start explicitly and then evaluates at ((double)i / quadSizeScale) * t, which measures from parameter zero and not from the arc's own start. Given that t is the span being walked, the evaluation point should be min plus that fraction. Otherwise, for an arc whose min is not zero, the interior points fall on another part of the circle, away from start and the end point. The closed branch keeps evaluating from zero, and that is fine for a full period. I still need to check that t and min mean what I assume in the open branch, namely that min is the lower parameter bound.

Tests should cover a loop where a closed circle follows another curve. The ring's points should form pairs with no stray leading point, and the last point should equal that circle's own first sample. The same check applies to an ellipse. For an open arc with a non-zero starting parameter, every interior sample should lie between the arc's start and end on the curve.